The success check on panel replies is spelled differently across the SDK: Succeeded, OK, Ok, Successful, CommandCompleted and AccessGranted. That makes it unclear which value means success, and it risks checks that disagree about it. Success should be spelled one way everywhere, including in the changed-points and camera-address fetches.

In this file, the changed-points fetch and the camera-address fetch both compare reply.Command.ActionResult against ActionResults.Succeeded. A non-success result publishes OperationFailedEvent when it carries a code, or SdkErrorEvent when it is null, and processing stops. Other places test the same thing under different names: OK, Ok, Successful and CommandCompleted. The reply factory also sets AccessGranted for byte 0x00 and CommandCompleted for 0x01. If these names stand for different enum values, a reply the factory marks as a success could fail a check elsewhere. I am settling on one value, ActionResults.Success, and the factory will map both 0x00 and 0x01 to it.

Both comparisons here switch to Success. The null branch and the failed-reply branch stay as they are. The enum and every other caller have to agree, and I still need a project-wide search for any leftover alias. A test should decode a 0x00 and a 0x01 reply and check that each goes through these fetches as a success. It should also check that a failure code publishes OperationFailedEvent and a null result publishes SdkErrorEvent.